The ICall export wrappers, including AsyncOperationICallExport, pass their exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer fits how the invoke binding declares that parameter, so these wrappers need to match it and build again. Every static invoke should still surface any native exception through Il2CppException.RaiseExceptionIfNecessary before its result is used.

Each wrapper in AsyncOperationICallExport works the same way. It sets an IntPtr exc to zero, then calls IL2CPP.il2cpp_runtime_invoke with the cached method info pointer, IntPtr.Zero as the instance because the targets are static, and an argument array. For Register that array is a two-slot stackalloc holding the host pointer and the assembly name. For icall_898A3523 the array is null. The exception slot is passed as ref exc. Afterwards the code calls RaiseExceptionIfNecessary and, where there is a result, unboxes it as a ulong. The invoke binding probably declares that last parameter as out now. That makes sense, because the native side always writes it and never reads it. Passing it by ref would then be a compile error.

The fix is to change ref exc to out exc at every call site. I'm doing that instead of wrapping the invoke in a ref-taking helper, because the zero initialisation can stay as it is and the surrounding code needs no other change. The same edit has to go into every other ICall export class that calls il2cpp_runtime_invoke. That includes UInt64ListICallExport, InputSystemMgrICallExport, ApplicationICallExport and ArticulationBodyICallExport, and the remaining ones still need a sweep. A test should check that the wrappers compile and that a native exception still reaches the caller as a managed throw before any unbox happens.